Facebook login does not reliably carry over when the game is closed and reopened. After a restart the player should still be logged in: settings should offer "Log out", progress saved on the server should come back, push tags should be sent, and the friends leaderboard should fill in. Only an explicit logout should end the session. Separately, when a Graph call on the Smart TV login path fails, the error passed to the caller has no useful code or message. It should report Facebook's real error, such as 190 "Invalid OAuth access token.", so failures can be handled and diagnosed.

The test harness hides the persistence problem. Every `Game.Start` resets the engine host and then calls `Facebook.Unity.FB.LogOut()`. That wipes the stored session, so no test can show a login surviving a restart. I need the restart to clear only the SDK's in-memory state and leave the saved session alone, so `FB.Unload()` is the right call there. With that in place, a test can log in through `Play.Start`, reopen the same save with a bare `Game.Start`, and check the whole chain: the fake server's progress comes back (Level 3, 3x3), the OneSignal `FBID=1001` tag is sent, settings shows "Log out", and the leaderboard lists Bora Y. Then it logs out through `PGFBManager` and restarts once more to confirm that settings shows "Log in" again. The fake server probably needs a way to seed a user's progress for this, and that part still needs a look.

In `FBSmartTV`, the two Graph error callbacks, for the user info and friend list requests, hand the raw response body straight to `ParseGraphError`. A Graph error body wraps code and message inside an `error` object, so the parser most likely finds nothing at the top level. I'd rather not change `ParseGraphError` itself, because other callers may already pass it the inner object. Instead, in each callback I deserialize the body, take its `error` entry, serialize it again and pass that to the existing parser. This assumes the failure body is a JSON object with an `error` key, which is the shape Graph and the fake server return. The test builds a fresh `FBSmartTV` with no token, calls both methods with `errors.Add` as the handler, and asserts that both errors read "190 Invalid OAuth access token."

The score-publishing test also needs tightening. It currently fires 42, 30 and 50 back to back and waits only once, so each publish may not see the previous result. Waiting after each publish and collecting the log makes the order fixed. The test should then confirm that exactly 42001 and 50001 were posted, that the log contains "New High Score published. 50001", and that the server actually holds 50001 for user 1001. That last check probably needs a lookup on the fake server.